The pooling code that hands out and takes back McTranInfo objects is very hard to read. Its locals are called list2, list3, str2 through str6, info2 through info6, hashtable, hashtable2 and hashtable3, so it is hard to tell the per-kind pool from the shared per-upper-element pool, a template from a pooled instance, or a signature from a lookup key. I want these locals renamed to say what they hold. The goal is that the next person can follow and safely change the shared-instance logic. Behaviour must stay exactly the same.

The get method works with two pools. One is keyed by the data kind string plus sPrjID and is held in list. The other is keyed by the upper element ID plus sPrjID and is held in list2, with its first node in node2. A second hashtable, pulled from m_csCommonInstTablePrjID, holds stored signatures. The method builds a signature in str4 from the send pattern ID, the kind string and the max hold data number in str3, and compares it against the stored signature in str5. If they match, it looks in m_csCommonTable under str6, which combines the upper element ID, the project and the pattern ID. That lookup gives a per-time table, hashtable2 or hashtable3, that caches one instance per sender time. The comments explain this, but the names do not, so every read means working it out again.

My plan is a pure rename. list2 and node2 become sharedList and sharedNode. str2 becomes sharedKey. The method's hashtable becomes signatureTable. str3, str4 and str5 become maxHoldDataNum, signature and storedSignature. str6 becomes instanceKey. Both hashtable2 and hashtable3 become instanceByTime, because they are the same concept reached by two branches. Each of info2 through info6 is a fetch from m_csDataTypeTable followed by Clone, so they all become template. In the clearing method, list2 becomes pool, and str2 and list3 become sharedKey and sharedList to match the get method. In the return-to-pool method, str becomes key, because it plays the same role as key elsewhere.

I could instead pull the repeated "clone the template" blocks or the two near-identical "take from shared or kind pool" branches into helpers. The code plainly invites that. But it would change control flow inside a mutex-guarded section, and it is exactly the kind of edit that needs the names to be clear first. A rename on its own is easy to review line by line. Restructuring can come later as a separate step.

The one real risk is C# scoping. Reusing template and instanceByTime in several blocks is legal only if those blocks are siblings and none is nested inside another that declares the same name. Reading the structure, each template sits in its own branch: the null send-cell branch, the two node-null branches, the info-null fallback and the outer else. The two instanceByTime declarations sit in the if and else of the m_csCommonTable lookup. I still need the compiler to confirm there is no clash with an enclosing local. The same goes for key in the return-to-pool method, and I need to check that nothing else in that method already declares key.

Nothing outside these methods should need to change. These are all locals, and no field, signature or string literal is touched. The key strings are built by the same concatenations as before, so lookups in m_csDataListTable, m_csCommonTable and m_csClearObjNameList hit the same entries.

For verification, the build is the main guard. Beyond that, the tests should pin down the current behaviour. A request whose signature matches takes an object from the shared list when it is non-empty and from the kind pool otherwise. Two requests with the same sender time get the same instance. A signature mismatch clones the template when the kind pool is empty. Objects given back under a matching common instance go to the shared list, and all others go to the kind pool. Those results should be the same before and after the rename.